Several places in the app open a folder for the user: after the samples export is saved, from the "explore batch" menu item, and from the report form's buttons. Each passes the folder path straight to Process.Start. That is unreliable and cannot be kept from opening real windows under automated tests. The folder should open the same dependable way everywhere.

Right now the samples export saves the workbook into `_batch.BatchPath` and then calls `Process.Start(_batch.BatchPath)`. `tsmiExploreBatch_Click` does the same with `AppSettings.Instance.User.DataPath`, and the report form has three more copies. Handing a bare directory to `Process.Start` depends on the shell resolving it. On newer .NET runtimes `UseShellExecute` defaults to false, which probably makes this throw rather than open Explorer. It also means every UI test that clicks Report or export would pop up a real window.

I could fix each call by building a `ProcessStartInfo` with `UseShellExecute = true`. That repeats the same detail in five places, though. A single `Explorer.OpenFolder(path)` helper keeps the launch logic and any missing-folder handling in one spot, and tests can intercept it. I still need to check how it behaves when `DataPath` doesn't exist. Tests like the new report tests should confirm that clicking the buttons writes the files without launching a shell process, and that the expected folder path is passed.